When a returning player reaches the home screen, the idol should greet them with her greeting motion and voice. Once the greeting is over, tapping her face should play the head-tap reaction, a smile with its matching voice. Today this reaction either does not fire or fails on a phone-style touch, so the home screen feels unresponsive. It should work end to end without throwing errors.

The home flow goes through start, the home screen and then the bonus screens. The idol's greeting (eSTART) should show motion 11 in the "HomeGreet" animator state with lip/voice ID 4. After that, a touch on the collision model's "core/FACE" collider should be read as a head tap and play "Smile" with voice 1. On a phone the touch reaches the game as the mouse position, so hit-testing has to use Input.mousePosition through the character camera. The tap should probably only count once the greeting has finished and not be swallowed while it plays. The exact cause still needs a look in the home and character-touch code. I'll make that path work in the player harness rather than special-casing the test.

The test reuses ReturningPlayer, StartToHome and ThroughBonus. It checks the greeting state and lip ID 4. It then puts the mouse position on the projected centre of the face collider's bounds and taps repeatedly through GachaShopTests.Tap, for up to 600 frames, until the lip ID becomes 1. It then asserts the "Smile" state and that Player.Exceptions is empty. Retrying the tap covers the delay until the greeting ends.